The media center's image view has no test coverage. Opening it and switching to images should list each raga image, show the selected one in the preview, and let the user enlarge it into a window titled with the raga name. Right now a regression in that flow would go unnoticed.

I want a UI test that opens the media center from btnMediaCenter, switches to images through imagesButton_Click, and reads listMultimedia. It should select the second item and check two things. First, imagePictureBox's ImageLocation ends in tmpimg.jpg. Second, enlargeMultimediaImg_Click opens a single window titled "raga_2". The test data should give "I_raga_1" and "I_raga_2" as the list names.

The enlarge window opens from inside the callback that handles the media center dialog, so it is a dialog nested in another dialog's handler. In the dialog watcher, the timer keeps firing while onDialog runs. That outer watcher would probably pick up the enlarged window and record or close it before the inner Ui.Answering could see it. I want the nested dialog to belong only to its own watcher, so I stop the timer around the onDialog call and restart it afterwards. That is simpler than having the watchers work out which windows each one owns.